The log viewer form, like the other Manager forms, keeps single-use local variables that only hold a value for one line: the data retriever passed to the grid cache, and the grid font passed to the link-font helper. We want these inlined so the code reads more directly, with behaviour unchanged.

In the grid setup, the form creates a DataRetriever bound to itself, stores it in a local `retriever`, and passes that local into the GridDataCache<LogDtoLocal> constructor together with gridMain and _filterTake. In the cell-formatting handler, the detail-cell branch reads gridMain.DefaultCellStyle.Font into `font` and then sets e.CellStyle.Font to Program.LinkFont(font). Neither local is used again, so each one is just noise. The same tidy-up is happening across the sibling forms, and this file should match them.

I'll construct the retriever inline in the cache constructor and pass the default font straight to LinkFont. The order of evaluation stays the same. The retriever is still created once, before the cache. The font is still read at format time. Nothing else here depends on those names, so no other code has to change. There is no new behaviour to test. A quick smoke check is enough: the log grid should page data in _filterTake-sized blocks, and detail cells should still render in the link font.